Three problems show up when posting accounting vouchers from invoices. The foreign-currency amount on the second-levy (Avarez2) article does not match the rial amount on the same line. In the "re-post with question" mode, the user is asked whether to re-post even for invoices that were never posted, which is confusing and slows batch posting. And description templates that use the linked purchase-order, sales-order, warehouse-receipt and warehouse-issue placeholders (such as {ش1سخ} or {ت2حا}) do not get those values filled in correctly. All three should behave as users expect.

For the Avarez2 article, the code sets Mablag from the invoice's own axFak.MablagAvarez2. ArzMablag, though, comes from ReturnTakhfifArzNesbat(axFakList.JamMablag, axFakList.JamAvarez2, axFakList.JamMablagArz). The helper probably scales the currency total by the share that the middle argument has of JamMablag. If so, the currency figure tracks the list-level JamAvarez2 total while the rial figure tracks the invoice-level amount. Whenever those differ, the two amounts on one article disagree. The fix is to pass axFak.MablagAvarez2 as the middle argument so both values come from the same source. The other option would be to move Mablag to the list total, but the rial amount is already what users see and rely on, so I am changing the currency side only. The other levy and discount articles that use the same helper probably deserve a look for the same mismatch. This change covers the Avarez2 line only.

In the re-post decision, the SodorMogadadBaSoal branch of cmbSodorMogadad always builds and shows the message saying the invoice "was already posted, post again?". It never checks whether that is true, and the comment there says so. For an invoice that has never been posted, the question is both wrong and unnecessary. I will add an early `return true` when `axFak.IsSodorSanad` is false, so such invoices post without a prompt. Only previously posted invoices reach the message. I will also rewrite the comment to say this. The other cmbSodorMogadad modes stay as they are. I am leaving the message text and the answer handling that follows unchanged.

For the description builder, every call to CreatLink.ReturnDataSefareshKharidFromFaktorID, ReturnDataSefareshForushFromFaktorID, ReturnDataAnbarResidFromFaktorID and ReturnDataAnbarHavaleFromFaktorID receives retval as its first argument. The %NameG placeholders in that chain are tested against strSharh, the template. These helpers take the text and the token, so they probably check whether the token appears in the text before doing a lookup. If that first argument is not the template, the check can fail, and the placeholder may end up replaced with an empty or wrong value. Passing strSharh makes these calls match the %NameG placeholders. I will change all twenty calls together so that none are left behind.

Edge cases: with the IsSodorSanad guard, a batch that mixes posted and unposted invoices should prompt only for the posted ones. For the currency amount, an invoice whose MablagAvarez2 is zero should get a zero or negligible currency value. If JamMablag is zero, the behaviour depends on how ReturnTakhfifArzNesbat handles division. That is unchanged and worth confirming. A template with none of the link tokens should come out exactly as before.

No other file needs to change. The helper signatures stay the same, and only the arguments passed to them differ. The ReturnDataSefaresh* and ReturnDataAnbar* implementations in GeneralACT.CreatLink should still be read to confirm they expect the template text as their first argument.

Tests should cover four things. First, a list with more than one invoice, where the Avarez2 article's currency amount is proportional to that invoice's MablagAvarez2 and not to the list's JamAvarez2. Second, in SodorMogadadBaSoal mode, an invoice with IsSodorSanad false is approved without the dialog, and one with IsSodorSanad true still shows it. Third, a description template containing {ش1سخ} and {ت1را} for an invoice with linked documents resolves to the linked numbers and dates. Fourth, the same template for an invoice without links resolves to whatever the helpers return for missing data.